Internal row types in the grid have names that say nothing about what they are, such as JNSBF for the per-record row, JNSCU for the row manager, JNSAX for the data manager and JNSDE for the row cache. That makes the printing, layout and caching code hard to read and maintain. The internal row type should carry a meaningful name everywhere it is used, this print code included, with no change in behaviour.

The print code walks `this.rows` and turns each entry into a GridEXRow through `this.gridEX.g`. In the list-print loop it casts with `(JNSBF)`, and in the card-print loop it uses `as JNSBF`. Since the internal row class is being renamed to InternalRow, in the Janus.Windows.GridEX.Internal namespace, these two references would no longer compile. The fix is to replace the type name at both sites. I keep each cast form as it is: the hard cast in list printing and the `as` in card printing. The `as` keeps its null-on-mismatch behaviour, so whatever `g` does with a null argument stays exactly as it was. No logic changes, so page breaking, headers and pager heights all behave as before.

Everything else that refers to the old names has to change at the same time. That includes the selected-item and collection indexers, RowCache (was JNSDE), DataManager (was JNSAX), RowManager (was JNSCU), the layout `a`/`b`/`d`/`e` overloads, and the grid's own layout loop. Any other files that still use the old names probably need a look too. Layout types such as JNSCJ keep their names for now. A test should show that printing a grid, in both table and card view, still produces the same pages after the rename.